The log viewer shows some decoded values wrongly and does not reset cleanly. In the reply panel, the word rows for Afviklingslinje, Set afviklingslinje, PLCinput 1 and PLCinput 2 change with data they do not belong to. In the Setup (301) command panel, Karruselretning should follow its own field. When I pick a late record and then switch to a shorter log, the panels keep drawing as if a record were still chosen. Each row should reflect only its own field, switching logs should clear the selection, and repeated painting should not leak fonts.

The paint handlers draw one row per field through the Draw helpers, such as DrawWord, DrawByte, DrawBool and the Rx variants. Each helper builds a Font, draws the label and value at paintX and paintY, and advances paintY. None of them disposes that Font. With a few dozen rows per panel and a repaint on every selection, that is a steady stream of undisposed GDI objects. Each helper gets a Dispose of its font as its last step, after paintY moves on.

In the reply panel, the rows for words 63, 65, 105 and 107 look wrong. From how they behave, they probably read the wrong field number or combine the wrong bytes, so a row picks up the neighbouring byte after its word. Setup's second column has the same kind of fault: the Karruselretning row does not follow field 102 the way it should. I need to look at the exact numbers passed to the draw calls around these rows and at how GetWordRx assembles a word. Then I fix the indices rather than rework the helpers, because the helpers are right for every other row.

The third fault is about state. intetValgtEndnu keeps "Ukendt kommando" off the Tx panel before any selection. But when a new log is loaded after a record was chosen, the flag and probably selectedRecord are not reset. If I choose record index 2 in a three-record log and then switch to a one-record log, the panels still paint from a record that is not in the loaded log. Clearing the selection and setting the flag again whenever the log file changes is simpler than clamping the index into the new list. Clamping would quietly show a record the user never picked. I also update the comment on the flag, so it says the text stays hidden until a record of the loaded log is selected.

Edge cases: records that omit a field must leave that row unchanged, not shifted, and the byte right after a word must not leak into it. A shorter log reached from either panel must leave both Tx and Rx blank. For Rx, that means paintY stays 0 after painting.

For tests, I compare rendered bitmaps row by row with a small helper that checks a 210 by 15 block at a row's position. In the reply panel, rows start at y 50; in the Tx panel's second column, they start at x 300, y 60, and each row is 15 pixels high. The Status records are built so that one sets 63, 65, 105 and 107 plus the bytes after them, and the others each set only half. Then the row for 65 must differ when 65 is missing. Rows 63 and 105 must match when only the bytes after them vary, and rows 65 and 107 must match likewise. Two Setup records differ only in field 102, so Karruselretning must differ and Position limit must not.

A new test opens a three-record log and selects index 2. It then switches the combo box to an older one-record log, whose write time is moved back so it sorts second. It asserts that the Tx bitmap has no black text along y 25 and that painting Rx leaves paintY at 0.